Saving and loading the database does not work: Database.Save and Database.Load only throw "not implemented", so nothing a user collects (sales, files, sets, keywords, logins, thumbnails) survives a restart. Both should work. A saved database should load back with the same contents. A save that fails partway should leave the previous file untouched and should report a full disk separately from other errors. A file that is cut short or unreadable should be reported as an error, not loaded half-read. Missing data here costs users their whole history.

Right now both Save(FolderPath) and the static Load(FolderPath, bInReadOnly, out ErrorMsg) throw NotImplementedException. The record types they have to cover are plain structs in this file: SaleInfo, SaleDayInfo, FileInfo, FileSetEstimate, FileSet, FileUnique, Keyword, iStockKeyword, iStockTerm, ReleaseInfo and FileKeywordSaleInfo. Each is a bag of public fields, several with arrays nested inside, so the persistence code has to walk them field by field.

I want each record to write and read itself through a small binary writer/reader contract. I don't want one large routine that reaches into every field from outside. I also don't want the field definitions here cluttered with serialization code. So I'm making these structs partial. Their declarations stay readable in this file, and their Save/Load halves live in a separate file next to the database-level Save and Load. Every Load receives the format version written at the head of the file. A field added later is then read only from files of a version that has it, and older files still open. FileInfo also gets a GenericThumbnailOffset next to ThumbnailOffset. That gives the record a place to persist a second thumbnail position, which the thumbnail code probably needs. I still need to check how the cache uses it.

There are several edge cases. First, the file is written to a temporary name and then replaces the real file, or is moved into place when there is none. That way a failed write leaves the old database as it was, and the temp file is cleaned up. Second, disk-full errors (HResult low word 39 or 112) map to NotEnoughSpace, and everything else maps to Unknown. Third, a trailing end marker lets Load tell a truncated file, or one written by something else, from a whole one. Fourth, a missing file returns null with no message, while a bad file returns null with a message. Fifth, a stored password that no longer decrypts should read as empty instead of throwing.

Tests should save a sample database and load it back. They should compare monthly earnings and downloads per agency, file sets, unique files, keywords, logins, sale country strings and a thumbnail's width. They should also force a save failure, for example by putting a directory where the temp file goes, and check that the earlier file still loads unchanged.